The duel session code calls several methods with named arguments that do not match those methods' parameter names: the menu close, the session's own leave, the aim trainer's arena exit, and the duel HUD's show. Because of this the project does not build, so the new in-game test suite (menu, arena and duel scenarios) cannot run. The calls should use the real parameter names, and each call should keep its intended meaning: the menu closed not by the user, and the player sent back or left in place as each situation needs.

The duel session closes the F7 menu, ends any match already running, and pulls the player out of the aim trainer's arena before it starts a match. It also brings up the HUD and tears itself down when the start or the arena build fails. Each of these calls uses a named argument: `save:` for `Shell.I.Close`, `keepHost:` for `Leave`, `silent:` for `Trainer.I.LeaveArena` and `countdown:` for `hud.Show`. None of these names probably matches the current signatures. The test host calls `Shell.I.Close(false)` positionally and documents closing the menu "as a new user finds the game", which fits a parameter about whether the user did the closing, not about saving. So the duel code no longer compiles against the methods it calls.

Fixing the names is simple where the meaning carries over. `Close(save: false)` becomes `Close(byUser: false)`, because the session closes the menu and the user does not. `hud.Show(countdown: true)` becomes `Show(on: true)`, since the call only turns the HUD on and the countdown is started separately by `StartCountdown()`. I will not change the callee signatures back to the old names. Other new code, such as the tests, already depends on the current shape, so the call sites are the part to change.

The leave calls need more care, because the meaning changes along with the name. I have to decide for each case whether the player is teleported back. When a match is replaced by a new one, or the host leaves the session, `Leave(keepHost: false)` becomes `Leave(teleportBack: false)`. The next arena or the session exit decides where the player goes, so sending them home first would only bounce them. When the start throws or the arena fails to load, `Leave(keepHost: true)` becomes `Leave(teleportBack: true)`, so the player ends up somewhere sane. The arena-failure path still calls `HomeBox.Fallback()` afterwards, and I should check that this does not clash with the teleport. The trainer exit used to be `silent: true`, "closed, quietly". It becomes `teleportBack: false`, because the duel arena is about to take the player and a trip back would be wasted. Whether the trainer's exit still posts a notice now needs a look on the trainer side.

The `Leave` with `teleportBack: false` in the update path covers two cases: the local player is gone, or the player is no longer in the host's session. In both cases the player has no match arena to return from, so not teleporting seems right. I should confirm that `Leave` still clears the session state either way.

For tests, the first requirement is that the project builds and the collection runs. After that, a test should start the trainer's scenario, then start a duel. It should assert that the trainer is no longer in its arena, that the duel is active, and that the menu is shut. A second test should force the arena build to fail and check that the player is placed back outside any mode, with `ModeLocks.InCymerio` reading false unless the box fallback holds them.